The COS serialization code takes its save state as a type named DriveDesigner, whose members PrintCondition, UncheckDisk, LoadPane and BuildResource describe nothing they hold. That makes the write path hard to read. The type and its members should carry names that say what they are.

Today the literal string's ListAction takes a DriveDesigner. It prefers binary bytes over Value, runs them through PrintCondition.UpdateDatabase with the object number cast to int and generation 0, and then writes parentheses through WriteLiteralString to UncheckDisk. The hex string and the stream object use the same object, and so does the TIFF delayed-image writer. The stream object also reads LoadPane as a save id and BuildResource as the offset table. None of these names says what the member is. I am renaming the type to SaveContext, PrintCondition to SecurityHandler, UncheckDisk to Stream, LoadPane to SaveId and BuildResource to Offsets. I am not wrapping the old names, so that only one vocabulary remains.

This is a pure rename, so behaviour must not change. The binary-over-Value priority stays, and so does writing an empty pair of parentheses for null. Every other caller of the old type and members still needs a look. The existing tests should still show the same output bytes for literal, hex and stream objects.